Under Mono, after the pile cap editor closes (by OK or Cancel, from either the pile cap entry point or the Pile Cap Wizard), the main window stays disabled and the user cannot keep working. The main window should be usable again once the editor is dismissed.

In FRM_Main, both paths construct a new FRM_Footing (the first after toggling TOG_ANALYSIS_PILE_CAP, the second after FRM_PileCapWiz.GetVals succeeds) and then go on to refresh the views, the second after first setting DaldaDexanalysisMode. The editor ends by hiding instead of closing. On .NET the owner comes back on its own, but under Mono the main window stays disabled. That is probably because the modal loop's re-enable of the owner does not run when the form is only hidden.

The simplest fix I can see is to set Me.Enabled = True right after each FRM_Footing call returns. Setting this on the main form is harmless under .NET, where the window is already enabled. The other choice is to change how the editor ends, but that would touch the editor's OK and Cancel logic, and in that code I rely on the hide. A test should show the main window, run the editor through Cancel and through the wizard's OK, and assert that frm.Enabled is true afterwards.